The radar script in our racing game has accumulated some untidiness that makes it harder to read and easier to misuse. The blip-drawing method takes its texture as a plain object and casts it inside, so a wrong argument only fails when the GUI draws. The AI component is fetched by string name, which escapes compile-time checking and renaming. OnGUI computes values it never uses, and some local names are misleading. I want this cleaned up with no change to what the radar shows or how blips are chosen, and with type errors caught at compile time.

OnGUI checks that Time.timeScale is 1 and centerObject is set, and only then draws the radar background and the enemy blips. Before that it computes x and z from centerObject's position scaled by mapScale, and neither value is used afterwards. In drawBlip, the centre position and the enemy position sit in locals named our_dir and enemy_dir, but both hold positions, not directions. They feed the distance, diff_x and diff_y, and the angle. The texture comes in as System.Object and is cast to Texture at the GUI.DrawTexture call. DrawBlipsForEnemies declares its array as null and assigns it on the next line. When checkAIscript is set, it gets EnemyAI2 through GetComponent with a string and a cast.

The underlying issue is type safety and clarity. A System.Object parameter means the compiler accepts anything, and a bad value only fails inside OnGUI. So I make the parameter a Texture and drop the cast. Callers that pass blipChasing, checkblip or similar fields probably already hold Texture values. Still, every caller of drawBlip needs a look, including any subclass override, because the method is virtual and an override with the old signature will no longer match. The generic GetComponent<EnemyAI2>() gives the same result as the string form without the cast, and a rename of the class will now be caught at compile time. I am not adding a null check on ai. The nearby comment says each listed object is expected to carry the component, so a null check here would change behaviour. I only reword that comment, since there is no longer a cast to talk about.

The unused x and z in OnGUI go away. I rename our_dir and enemy_dir to ourPosition and enemyPosition. diff_x, diff_y and the angle formula, which subtracts 270 and the car's yaw, keep their arithmetic. The empty branch before the DrawTexture call and the 9 by 9 blip size stay as they are. Merging the array declaration with its first assignment is just tidying, and the Concat with objects tagged enemyTag2 is unchanged.

This should behave exactly as before, so a test should check that. Given a centre object and enemies placed at known offsets and headings, blips should land at the same screen positions as now. Objects tagged enemyTag2 should still get blips. With checkAIscript on, an enemy whose isChasing is true should be drawn with blipChasing.